The Excel add-in's sheet-handling code still imports the WelraLix.Worksheet.Entity.Enum and WelraLix.ExcelAddIn.CommonUtility namespaces, and these tie it to code the add-in is moving away from. The file should compile without them. The asset-class lookup, which uses the configured billing account, must keep working exactly as it does now.

This file opens two namespaces it probably no longer needs. The add-in is gaining its own Constants class in WelraLix.ExcelAddIn, and other files are dropping their alias to the old Constants, so I expect nothing here still resolves through those imports. I will remove both usings and then let the compiler tell me whether any enum or utility reference still depends on them. If one does, it needs a local home, not a restored import.

The one settings access in this file is in the cell-change handler. It passes WelraLix.ExcelAddIn.Properties.Settings.Default.BillingAccountId to AddInManager.GetAssetClassPositionInSheet. Inside namespace WelraLix.ExcelAddIn, a partially qualified name that starts with WelraLix could resolve against a closer namespace or type, and that is more likely now that the import set is changing. I will anchor it with global::, the same form the reports code already uses for its settings. Behaviour should stay the same. The asset class position is still column letters joined to the row digits to form a cell address, such as "D5". A check should confirm that the project builds and that editing the reference field still finds the asset class cell for the current row.